Image links built by the handler come out with a doubled slash between the files base address and GetImageJpeg.ashx. The FilesUrlBase setting already ends in a slash, so the pictures don't load cleanly. Each image URL should join the base and the handler name with a single slash.

In the handler's loop over ds, imgUrl is built by formatting ConfigurationManager.AppSettings["FilesUrlBase"], then a literal "/", then GetImageJpeg.ashx?FileId= and the item's Picture value. The FilesUrlBase setting is probably stored with a trailing slash, so the result ends up with "//" before the handler name. The simplest fix is to drop the slash from the format string and let the configured base supply it. The other option is to trim or normalise the setting in code, which would cope with either form. But the setting appears to be meant to carry its own trailing slash, so I keep the code matching that rule and avoid extra handling.

The edge case is a deployment whose FilesUrlBase has no trailing slash. After this fix it would produce a joined URL with no slash at all, so I should check each config file's value before changing this. Other places that build URLs from FilesUrlBase need a look too, so they all follow the same rule. A test should pin down that the generated picture src contains exactly one slash before GetImageJpeg.ashx.